After leaving this screen and coming back, one date change in the picker can fire its change handling more than once, and again after every return. Each date change should be handled exactly once, and the screen's data should still refresh on return.

Right now OnRestart calls InitView. InitView sets up the views and subscribes PickDate_TextChanged to PickDate.TextChanged, and an existing comment there already warns about this. Each restart adds one more subscription, so a single text change runs the handler several times. I could unsubscribe before subscribing, or guard the wiring with a flag. But InitView does the whole one-time view setup (finding views, setting InputType, wiring handlers), and none of that needs repeating on restart. What the screen needs when it comes back is fresh data, so OnRestart should call LoadData instead and leave view setup to the first pass. Any other handlers InitView wires, probably the PickTime spinner too, then also get attached only once.

I still need to check that LoadData refreshes everything the restart path relied on InitView for. I'll also replace the warning comment with one saying the handlers are added once and why. A test should navigate away and back, then confirm the screen still shows its content. Ideally it also confirms that one date change is handled only once after the return.